The convenience wrappers on the SvgItem extension methods (Find, Select, AddNew, Update, InsertOrUpdate and their Async forms) forward to their field-index overloads with every argument cast explicitly. Each parameter is cast to the type it already has, and the null for the field-index list is cast to IEnumerable<SvgItemFieldIndex>. This clutters the code and makes it harder to read. It is also out of step with the CodeType, PendingUpload and SystemParams extensions, which are being tidied the same way. The wrappers should pass their arguments plainly, and callers must see no change in behaviour.

Each short overload in this SvgItem extension class just delegates to the longer overload that takes an IEnumerable<SvgItemFieldIndex>. Find forwards item, orm, svgItemId and mustBeFound, each cast to its own declared type (SvgItem, IOrm, Int32, Boolean), and then passes a null cast to IEnumerable<SvgItemFieldIndex>. Select, AddNew, Update, InsertOrUpdate and every Async variant follow the same pattern. Casting a parameter to the type it is already declared as does nothing. It only adds noise and hides the one thing that matters, which is that the field-index list is null, meaning "all fields".

The sibling files use a lighter style for CodeType, PendingUpload and SystemParams. They do not cast the ordinary arguments, but they still cast the null to the matching field-index enumerable type. I am dropping that null cast everywhere as well, so all the entity extensions read the same. The SystemParams file calls through the extension syntax, item.Find(...), while the others use static-style calls. I am keeping each file's existing call form and only removing the casts.

An untyped null is only safe if overload resolution still picks the intended target. For Find, the 4-argument wrapper must bind to the 5-argument overload whose last parameter is IEnumerable<SvgItemFieldIndex>. If another overload exists with the same arity and a different reference-type or nullable last parameter, a bare null becomes ambiguous and the build fails. Worse, it could bind to an unintended overload. So I need to check each method group in this class for other overloads with the same arity: Find, FindAsync, Select, SelectAsync, AddNew, AddNewAsync, Update, UpdateAsync, InsertOrUpdate and InsertOrUpdateAsync. I also need to confirm that the wrapper cannot bind to itself. That holds because the argument counts differ: each wrapper has one parameter fewer than its target. The Find signature that begins after the first hunk spans several lines, so I have to read it fully rather than assume its last parameter type. The same check applies to the sibling files, including CodeType's InsertAll and UpdateAll.

An alternative would be to give the fieldIndexes parameter a default value of null and delete the wrappers. That changes the public API and binary compatibility for anyone compiled against these overloads, and it goes beyond a readability cleanup. A named argument (fieldIndexes: null) is another option that would stay unambiguous. But the sibling files are settling on a plain null, so I am matching them.

If overload resolution lands on the same targets, nothing else needs to change. The compiled calls should be identical, and callers and the longer overloads stay untouched. If the compiler reports an ambiguity anywhere, that spot needs a targeted fix, such as keeping the typed null or using a named argument, rather than reverting the whole cleanup.

A test should confirm that each short wrapper still reaches the field-index overload with a null list. For example, with a fake IOrm, check that Find, Select, AddNew, Update and InsertOrUpdate, sync and async, issue the same operation as calling the long form with null explicitly. It should also check that the results match, including the Boolean from Find when mustBeFound is false. A clean compile with no ambiguity errors is the main guard here.